Several service classes use local variable names that are misleading or sloppy. In the subject service, the paged query is called `cartoonByTags`, apparently carried over from another service. The last subject found when adding is called `isOrder`, which reads like a boolean. Other names are vague (`resAll`, `resContent`) or misspelled (`ssql`). The same problems appear in sibling services. This makes the code harder to read and invites mistakes when it is edited. The wanted result is names that say what each variable holds, with no change at all to behaviour.

The subject service works correctly, but its names fight the reader. The paged listing method builds an `IQueryable<Subject>` of subjects with no `ExitDate`, newest first. It stores that in `cartoonByTags`, which has nothing to do with cartoons or tags and was probably copied from another listing. The page slice and the total count both come from that variable.

In `Add`, the subject with the highest Id is fetched into `isOrder`. The name suggests a flag, yet the object is dereferenced for its `Order` to compute the next order value. `GetById` uses `resAll` for a single entity, and `Edit` uses `resContent` for the tracked subject it mutates. The stored-procedure call keeps its SQL text in `ssql`.

I'll rename these to describe their contents: `subjects`, `lastSubject`, `subject` in both `GetById` and `Edit`, and `sql`. I'll also drop the redundant parentheses around `lastSubject.Order` in the ternary.

I'm deliberately not touching anything else, even where the code invites it. `Edit` still dereferences the result of `FirstOrDefault` without a null check, and `Count()` still runs as a separate query. Changing either would alter behaviour, and this should be a pure rename that can be reviewed at a glance.

Local renames can't leak into callers, so no public surface changes in this file. The one rename that touches a signature is in the user-plan service, where the parameter `VoucherPlanId` becomes `voucherPlanId`. That is a parameter name, so any caller passing it as a named argument would break. I still need to search for named-argument uses. The string passed to `ExecuteSqlCommand` keeps `@VoucherPlanId`, so the SQL is unaffected.

The same cleanup belongs in the sibling services, so the naming stays consistent:
- in the tag service, `ssql` becomes `sql`, and its copy of `cartoonByTags` becomes `tags`;
- in the producer service, `db` becomes `query`;
- in the language service, `quried` becomes `pageItems`;
- in the cartoon service, the PascalCase loop variables `Subject` and `Age` become `subject` and `age`, `isExsit` becomes `existingTag`, and `Qcartoon` becomes `pageQuery`.

In the cartoon service I'll also simplify `cond ? true : false` to plain `cond`. Where a string has no placeholders, such as `$"/images/cover"` and the SMS sign-off, I'll drop the `$` interpolation prefix. None of these change what the code produces.

Since nothing should change, the existing behaviour is what a test needs to pin down:
- The paged subject listing returns the same items and `TotalItems` for a given page and page size, still excluding subjects with an `ExitDate` and still ordered by `CreateDate` descending.
- `Add` assigns order 1 when there are no subjects. Otherwise it assigns the highest-Id subject's order plus one.
- `Edit` still trims `Title` and `Name`, and only replaces `ImagePath` when an image string is supplied.

If the project builds and these checks hold, the rename is complete.